After saving a ticket, the receipt or kitchen print that follows can come out without the table, even though the ticket has one. The ticket's table should appear on these prints just as the ticket type already does.

Right before the print job, the code re-resolves a missing TicketType from CalmeVia.Global.Data.TicketTypeList when TicketTypeId > 0. The print then reads the ticket on a background thread. The Entity navigation (the table) gets no such treatment. SaveTicket clears it, so by the time the print job reads the ticket, Entity is null while EntityId still holds the table's id. Fetching it lazily on the worker thread would mean touching the context off the UI thread, and the code avoids that on purpose. The existing comment about resolving the print job here "so the background task opens no context of its own" makes the intent clear.

So I add a matching check. If EntityId > 0 and Entity is null, I look it up in db.EntityList on this thread before the print. An EntityId of 0 (no table) stays null, and an Entity that is already set is left alone. I also update the comment to say that the table, which SaveTicket clears, is resolved too. A test should save a ticket that has a table and then check that the printed ticket's Entity is the matching entry. It should also check that a ticket without a table prints with no Entity.